The comic reader is started with only a comic index, a name and a settings path, so it cannot tell which section a comic came from. The main program now needs to identify a comic by its index together with its section. The reader should accept the section id at startup and use it for the comic it opens. The argument order is comic index, section id, name, settings path. Any other argument count should still exit silently.

Right now Main accepts exactly three arguments. It converts args[0] to the comic index and Base64-decodes args[1] and args[2] as UTF-8 to get the name and config path. It sets PropertyLoader.ComicReaderPropertyPath from that path, then passes the index and name to HostApplication.Run. ComicData now takes a section id in its constructor and in Load and ResetComic, because FetchComicReadInfo asks the main program by index and section. The section id therefore has to arrive on the command line and be passed through. I put it second, right after the index, so both numeric arguments come first and the two Base64 strings stay together. That means the required count becomes four and the decode indices shift to args[2] and args[3].

Any other argument count still exits silently. The launcher in the main program must now pass four arguments in this order, or the reader will quietly not start, so I still need to check and update the launch site. StartupInfo needs a SectionId property, and HostApplication.Run needs the extra parameter to reach ComicData. A non-numeric section id should fail in Convert.ToInt32 in the same way a bad index does, inside the existing try. A test should check that four arguments give the right index, section, name and path. It should also check that the old three-argument form does not start the reader.